Restarting while a speed ramp is still in progress carries the old run's ramp over into the new one. The new run then speeds up differently than a fresh first run does. A restart should give exactly the same speed progression as a first run, ending with currentSpeed at 9 and flyingSpeed settling near it.

The ramp coroutine in GameController raises flyingSpeed evenly over 25 m of score, using a fixed startScore and startSpeed. Its loop stops early only on a gradient, so when the player dies mid-ramp and restarts, it keeps running. When score is reset, score - startScore probably goes negative. The loop then keeps writing a flyingSpeed below startSpeed into the new run. Separately, the restart reset sets moneyCoef and gradientBonus back to their starting values but leaves speedIncreaseCoef alone. Increments in the new run can therefore differ from a first run's.

My fix adds `restarting == false` as another exit condition of the while loop, next to isGradient, so a restart ends the ramp early, just as a gradient does. I also reset speedIncreaseCoef to 0.5f in the restart path, which I assume is its starting value; that needs confirming. The test should take off in god mode and die at score above 55, partway through the ramp that ends at 75. It then restarts and runs past 80. The asserts are that currentSpeed is exactly 9 and flyingSpeed is between 8.9 and 9.